When the selected device doesn't match the loaded firmware, the updater shows that device's own firmware details, including its date, instead of the firmware that was loaded. The display should always reflect the loaded firmware, so users see what they are about to install.

GetTargetDevice has a branch for a selected device that doesn't match, and there it just returns selectedDevice.Copy(). That copy keeps the device's own FirmwareInfo. GetDateDisplay reads _targetDevice.FirmwareInfo.SW_DateTime, and its existing comment already admits that in this case the date belongs to the device and not to the firmware being shown. The cause, then, is that this one branch never attaches _firmware. I'll keep the copy and set otherCopy.FirmwareInfo = _firmware before returning it. That fixes every consumer of the target device at once, which is better than patching GetDateDisplay alone. The comment there also needs updating, but I should check the other branches of GetTargetDevice before I claim in it that they all attach the loaded firmware.

Because Copy() is used, the selected device itself keeps its real FirmwareInfo. I should confirm that Copy is deep enough that assigning the field doesn't leak back into the original. A test should select a non-matching device and assert two things: the date display equals _firmware.SW_DateTime, and the original device's FirmwareInfo is unchanged.